The Recon > Daily Tramited Record screen has no test. It is the step a pharmacy uses at the end of the day to send the daily totals request for a plan to the claim switch and read back what the switch recorded. I want a UI-level test that drives the real workflow. Two Rxs of one plan are paid from the Transmit Q, and one of them is reversed. The test then checks that the totals screen reports the right claim count, amount and reversals. It should also check that the user is told plainly when the switch cannot be reached.

The test class already drives ProcessRx end to end. It starts a claim switch process, opens the main window, enters Rxs on the Rx screen, clicks menu handlers through reflection, and collects MessageBox texts in Messages. Those tests cover transmitting and reversing claims. Nothing exercises dailyTramitedRecordToolStripMenuItem_Click, DetailRecordsCheck, or the ShowDetailResponse it opens. So the daily totals request has no check that it is built, sent through the relay and parsed back into the HTML report. I want one fact that walks the whole day and reads the report.

Building the day's data through the UI seems better than inserting rows. The totals the switch returns depend on what it actually adjudicated, so the claims have to go through it. I set GlobalVariables.DTRxMaster and run Login's LoadPatient to seed the queue. Then EnteredRx creates a second Rx for the same patient at 25.00. I find the queued Rx and its Plan_ID by the patient's smallest rx_process record. Both Rxs are ticked in RxTransmit's grdRxList, button1_Click is pressed, and I pump Application.DoEvents until ArrRxid goes back to null. That waits at most 60 seconds. AssertPaid then confirms the queued one went through. Next, the entered Rx is picked in the profile's dgvPatient and marked with btnReverseRx_Click. It is then transmitted from the Reversal Rx screen.

One trap is the Rx number. The queued Rx's number is its record id, and the Rx screen may have given that same number to the newly entered one. Two claims with one number would confuse the switch and the reversal. To keep them distinct, I prefix the queued row's RxPrintID with '900' before transmitting.

The request goes out through cmd and tlsclient.exe. For that, the TlsRelay stub's build output goes at the front of PATH, and a tlsrelay.properties file pointing at ClaimSwitchAddress goes in the current directory. I clear Messages after the reversal, then run Generate on the daily screen and tick the row whose RecordID equals the plan. Transmit should then leave a ShowDetailResponse in panel___Container. I turn its HtmlView DocumentText into plain text and assert the wanted lines are there. The plan should read as "INS PLAN  Queue Plan" with status "Y: ACCUMULATED DAILY TOTALS". It should show "Claims Approved   2" and "Total Payable by Carrier   52.75", plus "Reversals   1" and "Value of Reversals   15.00". Messages should stay empty. Checking the text, not the raw HTML, keeps the test from depending on markup.

For the failure path I kill the switch, reopen the daily screen, generate, tick the plan and transmit again. Exactly one message should appear, and it should start with "claim switch not reachable". When reopening I take the First DetailRecordsCheck rather than Single, since the panel may not hold only one. That still needs a look against how the container swaps controls.

Cleanup matters because PATH and the working directory are shared across tests. In a finally block I restore PATH, delete the properties file and any Request.txt and out.txt the relay leaves behind, and kill the switch if it is still running. No production code should need to change. If an assertion fails, that points to a real defect in the daily totals path.